The transactions service has two problems. Disposing it only detaches the timer's Tick handler. The expired-transactions timer keeps running, and the service stays subscribed to the REST service's TransactionAdded and TransactionRemoved events, so a disposed instance can still react to them. Separately, when encrypting or signing a response gives an empty result, posting the response reports success even though nothing was sent. Disposal should fully stop the service, and a failed encrypt or sign should be reported to the caller as a failure.

Today Dispose(bool) only unhooks OnExpiredTimerTick when it is called with disposing and isDisposed is false. The timer object keeps running. The handlers OnTmsRestApiServiceTransactionAdded and OnTmsRestApiServiceTransactionRemoved stay attached to tmsRestApiService. Since tmsRestApiService is probably longer-lived than this service, those subscriptions probably keep the disposed instance reachable, and it still responds to events. I will call expiredTimer.Stop(), unhook Tick, and unhook both REST events inside the existing isDisposed guard, so a second call remains a no-op. Stopping the timer as well as unhooking Tick matters because it halts the timer itself rather than leaving it running with no handler. The doc comment has to stop describing the old partial behaviour.

In PostResponseAsync, apiError keeps its initial value on the two else branches, the one that logs "Sign the encrypted response was not successful." and the one that logs "Encrypt the response was not successful.". Per the current doc comment that value is None, so callers treat the step as a success. I will set apiError to TmsApiError.NotSuccessful in both branches and update the summary. TmsApiError already has NotSuccessful, so no new error value is needed. The sibling services need the same disposal and error-reporting fixes. Tests should check three things: after Dispose, firing TransactionAdded or TransactionRemoved has no effect; calling Dispose twice is harmless; and an empty encrypt result and an empty sign result each return NotSuccessful without posting.